The FTP server does not stop cleanly when it listens on one specific network adapter instead of all of them. A stop request leaves the accept loop waiting for a client that never arrives. The list of connected clients is also not properly guarded. Reading server info while clients connect or disconnect can run into a list that is being changed underneath it. A failed listener setup or a failed wake-up connection can leave sockets open. Stopping must work for any bind address, client-list access must be serialized, and failures must not leak sockets.

The accept loop in ftp_server waits on userlist_lock, a ManualResetEvent created signalled, and then builds a new ftp_session, which blocks until the next client connects. getinfo calls Reset on the event to "prohibit any client alteration". A manual-reset event is not a lock, though. Every thread that calls WaitOne while it is signalled passes, so any number of threads can be inside at once. Reset does not wait for a thread that is already past WaitOne, so an add or remove can run while getinfo is enumerating clientlist. Because the wait happens before the blocking session construction, the loop also sits in its "critical section" for as long as no client connects.

Shutdown sets status to -1 and then connects a throwaway socket to 127.0.0.1 on portno to wake the acceptor. That works when the listener is bound to IPAddress.Any. When it is bound to a specific adapter in listenIP, the loopback connect never reaches it, so the loop never sees the status change. If Connect throws, the socket k is never closed. When listener setup fails with a SocketException, sock is left open.

I will turn userlist_lock into an AutoResetEvent and use it as a plain binary lock: WaitOne to enter, Set to leave. The obvious alternative is a Mutex like statusflag. A Mutex is tied to its owning thread, however, and these paths are entered from session threads as well as the server thread. An event can be released by whichever thread holds it, and keeping the field's role lets the existing WaitOne call sites stay where they are. In the accept loop I will construct the session before taking the lock and hold the lock only around clientlist.Add. In getinfo I will replace Reset with WaitOne. I still need to check that every exit from getinfo, including its exception path, ends with a Set. Without that, the next caller blocks forever.

An AutoResetEvent is not reentrant, and that drives the other edits. Both killclient(session) overloads must Set after the remove, and it goes after the catch so an exception from Remove still releases the lock. I also need to confirm that each of them already takes the lock first. The kill-all killclient() enumerates under the lock, but it calls the single-session overload, which takes the lock itself. So it has to capture the current session, release, call, re-acquire and re-enumerate, and finally release at the end. signalClientChange stays after the Set, so a handler that calls getinfo does not deadlock.

For shutdown I will connect to listenIP directly unless it equals IPAddress.Any, in which case I keep loopback. I will also hoist k out of the try so the catch can close it. On setup failure I will close sock when it is non-null before recording the error.

A test should start the server bound to a specific address, stop it, and check that the accept thread ends. Another should call getinfo repeatedly while clients connect and disconnect, and check that it neither throws nor hangs. A third should kill all clients with several sessions open and check that the list empties without a deadlock. It is also worth checking that a server whose bind fails leaves no port held, so a second start on the same port succeeds.